The single-borrower reports R80300/R80310 show the relevant customers twice: once with the figures for the current review, and once for the comparison review. These two sections are two separate, near-identical report classes. The only differences are the section title and which set of sums the credit amount, own-share drawing and overdraft come from. Every layout tweak has to be made twice, and the two sections can drift apart without anyone noticing. The comparison section should keep its current title and data, but it should share its layout with the main customer section, so the two always stay in step.

Right now Kunden and Kunden2 each derive from R80300BaseSubReport, and each has its own full InitializeComponent. That method builds lblTitel, DetailReportListe, DetailListe and the five fields. Kunden sets the title to "Kunden:" and binds fldKreditbetrag, fldEigenanteilInanspruchnahme and fldUeberziehung to Kreditnehmer.RelevanteKunden.Summen.*. Kunden2 uses "Kunden (Vergleichsprüfung):" as its title and reads from the comparison sums. Going by Kunden, the rest of the two methods looks the same: positions, sizes, fonts, DataMember "Kreditnehmer.RelevanteKunden", and DataSource bsKreditnehmer. I still want to compare them line by line before I delete Kunden2's copy.

The duplication exists only because the designer-style code hardcodes those two values. So I'll pass them into Kunden instead. The public parameterless constructor chains to a protected constructor with "Kunden:" and "Summen", which keeps Kunden's behaviour exactly as it is. InitializeComponent takes the title and the name of the sums member, and builds the three binding paths as "Kreditnehmer.RelevanteKunden." + summen + ".<field>". The format strings stay unchanged. Kunden2 then becomes a thin subclass that calls the base constructor with "Kunden (Vergleichsprüfung):" and "SummenVergleichsPrüfung". All its fields and its own InitializeComponent go away.

I did think about other options. One is to keep both classes and pull only the shared layout into a helper. Another is to add public settable Titel/Summen properties and rebind after construction. The helper still leaves two classes that both know the layout. The property approach means bindings get created and then replaced, and a consumer could forget to set the values. Constructor parameters fix everything at build time, and they keep the Kunden2 type name, so whatever references it needs no change. I'm making the constructor protected so that outside code keeps seeing only the parameterless one.

There are a few edge cases. The member name SummenVergleichsPrüfung contains an umlaut, and the binding path now comes from string concatenation. It must match the property on the RelevanteKunden item exactly, or the fields will silently come out empty. I'll copy it from Kunden2's existing bindings rather than retype it. I also need to check that Kunden's field declarations are private and that nothing in Kunden2 touched them directly. Kunden2 will no longer have its own. The DevExpress designer may no longer open Kunden cleanly now that InitializeComponent takes arguments. That is acceptable here, because the class is maintained in code. I'll also update the class summaries so Kunden mentions both sums and Kunden2 describes itself as Kunden's layout with the comparison figures.

Nothing else should need to change. Callers construct Kunden and Kunden2 with no arguments, as before. The R80300/R80310 report classes that embed them are probably untouched, but a quick search for Kunden2 will confirm that nobody relied on its private members or on it being a direct R80300BaseSubReport. It still is one, just indirectly.

A test should create both subreports and check lblTitel's text and the DataMember of the three bindings. Kunden should give "Kunden:" with …Summen.Kreditbetrag, …Summen.EigenanteilInanspruchnahme and …Summen.Überziehung. Kunden2 should give the comparison title with the SummenVergleichsPrüfung paths. The best check is to render R80300 with a borrower whose current and comparison sums differ, then confirm that each section shows its own numbers and that both have identical layout.